On the monthly injection plan page, updating or deleting a grid row can act on the wrong month. If the user changes the year or month dropdowns after the grid is loaded and then edits or deletes a row without reloading, the record for the newly selected month is targeted. It is not the month the row was displayed for. Edits and deletes should always apply to the month the grid is actually showing.

The update and delete handlers build their WHERE clauses from ENTITY_TYPE, ENTITY_ID, DRIVING_TYPE_CODE, YEAR_MON and STIM_KEY_ID. The other four come from the row's cells. YEAR_MON does not. A comment in the update path says plainly that it comes from the dropdowns. So it reflects whatever ddlYear and ddlMon hold at postback time, which can differ from the month the grid was loaded for. In that case the key points at a different month's row: the update may change nothing or change another month, and the delete can remove the wrong record.

I want to record the displayed month at query time, in the same place lblHead gets its text, and store strYearMon in ViewState. Then, just before binding the parameters, the update and delete paths read it back into strYearMon. I'm choosing this over adding a hidden YEAR_MON column to the grid because it keeps the column indexes in Cells[] unchanged. I need to confirm that strYearMon is already computed before that assignment in the query routine. If ViewState has no entry, because no query has run yet, the cast gives null, so I should check that a grid can't be edited before it has been queried. A test should load month A, switch the dropdowns to month B, then edit and delete a row and confirm that only month A's record changes.